In delete-signature mode, tapping the signature row that is already marked does not unmark it; it stays marked. A tap on the grid header also clears whatever row is marked. Tapping a marked row should unmark it, and a header tap should change nothing.

KeyCheck runs over dataKeys with All() and sets Check to false on every row, the tapped one included, and only then toggles the tapped row. Because its own mark was cleared first, the toggle always sets it back to true. That breaks the documented promise that tapping the marked row again unmarks it. A tap on the header gives no Key as e.Item. Today that still walks the rows and clears them all, and the code after it probably fails or does the wrong thing with a missing item.

I will keep the single walk but skip the tapped row, so its own toggle can flip it either way. I will also return early when e.Item is not a Key, next to the IsDeleteSign check. I could drop All() for a foreach, but the walk itself is fine, so I will leave it. The doc comment needs to describe the header case too. A test should check that the first tap marks a row, a second tap on it unmarks it, a tap on another row moves the mark, and a header tap keeps the current mark.